The constructors for the native wrapping handles name their raw 16-byte block and related locals with placeholder names such as `_`, `ptr1`, `ptr2` and `flag`, plus redundant `(object)` casts. This makes the allocate-construct-free-on-failure logic hard to read. Use descriptive names and leave the behaviour unchanged.

In the NativeWrappingHandle constructor, the raw block returned by NativeMethods.@new(16UL) is held in a local named `_`. That name reads as a discard, yet the code reads it three times: in the null check, when passing it to ConstructCollectionStorage, and when freeing it with delete in the finally block if handleExceptionSafeConstructor is still true. I'm renaming it to `block`. That matches the existing comment about freeing "the raw block", and it matches the name I'm giving the same local in WrappingHandle, where `ptr1`, `ptr2` and `flag` become `block`, `result` and `constructed`, and the `(object)` casts on GC calls go away.

This is a rename only, so the control flow must stay identical. A null allocation still leaves pPtr null. A throw from construction still frees the block with size 16. The free is still skipped once the flag flips after success. No test should change. Existing construction and dispose tests just need to keep passing. I'm leaving alone the getter's dereference of a possibly null pPtr, which its comment already notes.